The Git history tree-table renderer carries using directives for namespaces it no longer needs: the extensibility registry, the engine and reporting. Across the Git integration views, the leftover imports clutter the files and hint at dependencies that no longer exist. They should go so that each file lists only what it actually uses.

This renderer file imports PELTELOR.ElreVia.Core.Extensibility.Registry, PELTELOR.ElreVia.Engine and PELTELOR.ElreVia.Core.Reporting next to the Controls, Core, Git, Objects, Commands and System.Drawing namespaces. The three named ones are probably leftovers from earlier code that used the registry, engine or reporting types directly, because nothing in the renderer seems to depend on them now. Other Git view files carry the same kind of stale Engine, Extensibility, Reporting and Validation usings, so I'm cleaning them up in the same pass rather than one at a time.

I'm dropping imports and, in one Git log view, the overview's SelectionChanged subscription, so behaviour does not stay entirely unchanged. The risk is a type that still resolves through one of these namespaces, for example an extension method or a type that shares a name with one elsewhere. I still need to check that by building the project. If it compiles without new errors or ambiguity warnings, that is the check. There is no behavioural test to add; existing rendering tests should simply keep passing.